Several classes in the McKM namespace declare their own copies of shared types. This plate class keeps a private PlaceStep enum, and elsewhere there are IKmGenericObj, CommandMode, FenceMarkContentType and DrawingMethods copies. These duplicates drift apart and clash with the project-wide definitions. Each class should rely on the single shared definition, with its behaviour kept the same.

This class declares a private nested PlaceStep enum with step_PointOnView, step_SelectSide and step_SelectLengthWidth. SetLength and SetWidth test m__stepPlace against step_PointOnView. In that first placing step, during initial edit or placement, they only record that a value was given, which HasLength reports. The jig mouse-move handler elsewhere already compares against a different name, step_none, so the enum's naming is inconsistent across files. I'll delete the nested enum so that PlaceStep resolves to the shared type. Both checks then compare against step_Undefined.

The risk is meaning, not the rename. The local step_PointOnView was 0 and was documented as the first step. I still need to confirm that m__stepPlace really holds step_Undefined at the point where these checks are meant to fire. If it doesn't, initial placement would start resizing instead of only recording the length or width. The same check applies to the other steps and to OnJigMouseMove, which now treats step_Undefined as "not placing." That double role needs reconciling. A test should cover the start of placement: setting a length there only flags HasLength, and a later step actually applies it. The other duplicated types come out the same way, with their usages checked against the shared versions.